After a document is inserted, the code looks up its new DDOUT_ID by taking the highest DDOUT_ID in the table. When several users or devices save documents at about the same time, this can return someone else's row, and follow-up processing then attaches to the wrong document. The lookup should return the ID of the document this call just created.

Right now, once WykonajIIN_pusta reports "wykonano", the code runs "SELECT top 1 DDOUT_ID FROM {Tablica} order by DDOUT_ID desc". That is only the latest row in the table, not necessarily ours. Any concurrent insert between our insert and this select gives us a foreign ID, and the colNames/SQL_Select handling that follows then works on the wrong record. I could rewrite the insert to return SCOPE_IDENTITY, but WykonajIIN_pusta only hands back a status string and probably runs in its own call. So I'll narrow the select to rows matching what we just wrote. That means the issuing user (FAKOUT_WYST), the register (numer_dok_wis), and the contractor and shop IDs resolved from KONTRAHENCI by short name. It also means the warehouse from s_magazyny and the production group from s_grupy_produkcyjne, and I keep the descending order as a tie-breaker.

The subqueries must match how the insert resolves these values. I use isnull(...,0) so that a missing lookup compares against 0 and doesn't silently drop the row. Whether the insert also stores 0 in that case still needs a look. The text values go through zmr.ReplaceAmrykany, and Register does not, so I need to check that this matches what the insert stored. A test should run two near-simultaneous inserts with different users or shops and check that each gets its own DDOUT_ID.